When the haul truck's tipped bed is reset to its safe position, it should settle back at rest with its angle at exactly zero and the reset finished. Today the reset can step past zero instead. We also want a test that tips the bed with its axis and then resets it.

The reset routine in NonPhysicsRotateControl moves sk toward zero one frame at a time. Each step is go = posneg × realSpeed × Time.deltaTime. It keeps going until sk is within 0.1 of zero, and isResetting blocks a second call from running at the same time. Nothing limits a single step to the distance that is left. Near the end, one frame's step can be bigger than |sk|, so the bed jumps across zero to the other side. It is then left a little past rest rather than at it, and the loop might hunt back and forth. The fix is to clamp the step to -sk when |go| > |sk|, so a step lands on zero and never goes past it. The existing min/max check still applies after the clamp. I will also update the doc comment to say that a step never passes zero.

The test loads Sandbox_L and presses Tab twice to reach the truck. It drives the Dumper axis at 1 for 30 frames and checks that the bed's sk is above 5. It then calls ResetToSafePosition and runs 60 frames. It asserts that sk reads "0" and isResetting reads "False", and that Engine.Errors stays empty. Whether 60 frames is enough to finish the reset depends on realSpeed, which I still need to confirm.